Calling MediaFile.MakeRemote fails today. The clone goes through the BinaryFormatter, and the lazy-loaded wrappers it holds (lazy objects, computed properties, lazy references and lazy collections) cannot be serialized that way. The remote copy should keep the tracked values and change tracking of the original and stay independent of it, with no link back to loaders or event handlers.

LazyLoadedObject<T> and ComputedProperty<T> are marked only [DataContract], so the BinaryFormatter refuses them. The same holds for LazyLoadedReference<T> and LazyLoadedCollection<T>. Both base classes also keep delegates in private fields: loadCallback, and in ComputedProperty<T> loadValueDelegate and dependencyChangedCallback. If these were serialized, the formatter would follow them into their closures and drag along, or fail on, whatever object graph they capture. I mark every class in the lazy-loaded hierarchy [Serializable], since each type in the chain needs it, and mark those delegate fields [NonSerialized].

The catch is that the clone loses its loaders and callbacks. A ComputedProperty whose value was never loaded probably cannot compute one after cloning, and that needs a look. The volatile collection's collectionChangedHandlerIsSet flag must also be [NonSerialized]. Otherwise the clone would think a handler is attached when none is, and would never attach one. The test should clone a MediaFile with VideoContents. It should check that the Id and Duration carry over and that MediaStream is null on the remote. It should then check that editing the remote sets Changed and leaves the original's Duration alone.